The mail address selection screen and the comment edit screen have no entries in this project's resources. Their message IDs, sort keys and item label are not yet defined anywhere the screens can read them. We want these values in resources, typed like the existing ones, so both screens show the right message for an empty selection or a discard-and-back confirmation, sort by the right row properties, and label the comment field.

Right now this resources class has only the culture plumbing around `ResourceManager` and `resourceCulture`, and no accessors for either screen. I am adding typed accessors in the same designer style. `SD1001059_Msg1`, `SD1001059_SortString1` and `SD1001059_SortString2` cover mail address selection. `SD1004014_Item1` and `SD1004014_Msg1` cover comment edit. Callers then get compile-time names rather than passing raw key strings to `GetString`, where a typo only shows up at run time as a null. Each doc comment records the intended value: `MAILADDRESS_NOSELECT_I01_1`, `MailAddress`, `IsSelect`, `コメント` and `COMMENTEDIT_BACKCONFIRM_Q01_2`.

These accessors are only half of the work. The matching entries with those values have to exist in the .resx, or every getter quietly returns null. The .resx should stay the source of truth so that regenerating the designer does not drop anything. The two sort strings are probably used to look up row properties by name, so they must match `MailAddress` and `IsSelect` exactly, including case. I still need to check how the screens consume them and wire the screens to these accessors. A test should assert that each accessor returns its documented value, and that sorting the mail address list by these keys orders the rows as expected.